The client combo on the quotation dialog is filled from the global SystemCodebook.Company codebook via the pdbLib library, which this project is moving away from. It should be filled from the same partner list the other partner combos use, so the dialog no longer depends on that old library.

Right now the dialog fills cbClient for the t_dQuotation table and the qPOClientID field. It does this by calling Functions.FillCombo with a copy of global::SystemCodebook.Company.dataSet. The file also has a using for pdbLib. Other dialogs in the namespace already take their partner data from Functions.GetPartnerList(...).dataSet. The stock-consignee report, for example, now calls it unqualified as Functions.GetPartnerList(true, true). So I will switch cbClient to Functions.GetPartnerList(false, true).dataSet.Copy() and drop the pdbLib using.

I keep .Copy(), so the combo still gets its own copy of the dataset rather than sharing one. The fill must still happen before FillFields. Otherwise SetComboValue cannot find the stored client, and that ordering stays as it is. I pass false for the first argument, not the true the report uses. My guess is that this leaves out a leading "all" or empty item, which the report's selector wants and a data-entry field does not. I still need to confirm that in GetPartnerList.

A test should open the dialog with recID -1 and check that the fields start empty. It should also open an existing quotation and check that cbClient shows the stored client. After that I will build the project to make sure nothing else in this file still needs pdbLib.